Several local names in the relay and network handling code are misleading. In the relay-state decoding, the power-of-two value for each bit is called a "checksum" and the base 2 is called a "sum". The stream passed to the background reader is named as if it belonged to a timer. One comment also carries internal ticket-style references that mean nothing to readers. Rename these so they say what they hold, with no change in behaviour, to make the code easier to follow and maintain.

In the relay-state parsing, bytes from index 3 onward are decoded bit by bit. For k from 8 down to 1, the loop computes 2 raised to k−1 as Math.Pow(sum, exp) into checkSum. When the byte value is at least that amount, it marks relayState[i, relay] true and subtracts the amount. Neither name fits. checkSum is the weight of a single bit, and sum is the radix 2. I'll call them bitValue and radix. I'm keeping the arithmetic exactly as it is, including the k > 1 guard that leaves bitValue at 1 for the lowest bit, so the decoded relay states cannot change. I could have replaced the Math.Pow call with a shift, but that changes logic, not just naming, so it belongs in separate work.

In the background worker, the argument is cast to a NetworkStream named tmrStream, even though it is simply the connection being read. I'm renaming it networkStream. I'm also dropping the "IM 407, IM 171" prefix from the MOBI comment, since those labels explain nothing. The same cleanup is happening elsewhere in the project: card-access out parameters and resident-info locals are being renamed to match what they return. These are renames only, so no new test is strictly needed. An existing or quick test that feeds a known byte pattern through the relay decoder should confirm the same relays come out set.